The audio manager sits outside the game's system framework, so the world cannot create, order, late-update or tear it down the way it does other game systems. It should take part in that lifecycle like its peers, so that audio stays in step with the rest of the game.

Today AudioManager derives only from MustCallDestroy, so the world has no uniform way to recognise it as a game system or to give it a late-update tick. Its imports also pull in Core.CalviZa, BELLENO.Core.Audio.Utils and BELLENO.Core.World. Other systems, such as the ECS manager, are now plain MustCallDestroy classes that also implement IGameSystem. I'll give AudioManager the same shape: implement IGameSystem and IGameSystemLateUpdate, and drop the imports that no longer fit. I'm not making it derive from StaticGameSystem<T>. That base class owns a static Instance, and for now I'd rather keep AudioManager's own access path than change its base.

I still need to look at any per-frame work that something else drives now, so that LateUpdate doesn't run twice. Whatever the interface asks for has to be implemented in the class body, and the removed namespaces have to be truly unused. A test should check three things: the world registers the manager, it gets one late update per frame, and after Destroy it is marked destroyed and the live count goes down.